Two problems in the invoice editor. When the buyer tab is missing, the party-pick (NIP) button falls back only to the hard-coded "Sprzedawca" and "Dostawca" pages, so forms that name their seller tab differently lose the button. Separately, in Browse mode, the check for whether a document is a receipt should read the document ID from the editor itself, so that receipts are fiscalised reliably when fiscal-printer support is enabled.

Under the "Przyciski NIP" region, LastParentControl is taken from tabControlKontrahent.TabPages[oznaczenieNabywcy]. When that is null, the code tries the literal "Sprzedawca" page and then "Dostawca". There is already an oznaczenieSprzedawcy value next to oznaczenieNabywcy, so the seller page may have a configured name, and the literal fallbacks miss it. I'll try TabPages[oznaczenieSprzedawcy] right after the buyer lookup and keep the literal names as later fallbacks so existing forms behave as before. I'll also update the comment. If none of the pages exist, LastParentControl stays null, as it does now. The comment says one of them must exist.

In the Browse-mode print path, Dokument.Paragon gets Editor.OwnerView.Row["ID_DOKUMENT"], a raw row value that goes through the owner view. The editor has its own field accessor, and Editor["ID_DOKUMENT"].AsLong gives a typed long straight from the edited record. That is probably more reliable than depending on the owner view's current row. Tests should check that a form with only a custom-named seller tab gets the button, and that a receipt opened in Browse mode with DrukarkaFiskalna/Obsluga set is fiscalised without a print preview.